Adding a new time window that fully covers an existing one (for example, a new window starting before and ending after a stored window) is currently accepted, so overlapping windows get saved. Any overlap should be rejected, while windows that only touch end-to-start are still accepted.

The validation loop walks every stored window and treats each as half-open, start included and end excluded. One check rejects a new start that lands inside a stored window. The end check only fires when dtEnd falls in the range above thisDateStar and up to thisDateEnd. So a new window whose start is before a stored window and whose end is after it passes both checks, even though it swallows that window. Adding a third "encloses" check would work, but it is simpler to make the end check a full interval-overlap test: dtEnd > thisDateStar and dtStart < thisDateEnd. This covers the end-inside case and the enclosing case together. The alert text and the early return stay as they are, and I update the comment to say "inside or beyond."

The half-open edges must still hold. A new 10:00-12:00 window next to a stored 08:00-10:00 fails dtStart < thisDateEnd, so it is accepted. A new 08:00-10:00 window next to a stored 10:00-12:00 fails dtEnd > thisDateStar, so it is also accepted. Tests should cover the enclosing case being rejected, both touching cases being accepted, and the end-inside case still being rejected.